When the 2D plan is printed, the page shows none of the plan. The printout has to include everything the viewport displays, placed and scaled into the page area the same way as before, so that a printed plan matches what is on screen.

Right now the print routine pushes a translate and a flipped scale, then calls DrawDrawing on the Drawing of the trackport root visual. The root's own Drawing holds only what is drawn directly on the root. The plan content lives in the root's child visuals, so the page comes out without the plan. I could walk the children and draw each one's Drawing, but that would skip nested children and any transforms set on them. A VisualBrush of the root visual renders the whole tree. I'll fill contentRect with that brush, using an absolute Viewbox equal to contentRect and Stretch.Fill. That maps the brush one-to-one onto the rectangle, so the existing translate and ratio/-ratio scale still place it correctly.

Some things still need a look. VisualBrush captures the visual as it currently renders, so any view transform the trackport applies to the root (pan, zoom, and now rotate) could show up in the printout. Also, the brush's content space may not match world coordinates. The existing Pop calls stay in place, so the marketing text is still drawn unscaled and upright. A test should print a plan with child content and check that it appears within contentRect, right side up and at the expected position.